The vibrating screen element and its sibling screen elements no longer compile against the current geometry types. The drawing routines declare their working points without initialising them and then set X and Y on them. The connection-point setup assigns a plain point straight to each connection point's Offset, which now takes a different point type. Until this is fixed the project does not build. The element should draw the same shapes and place its Inlet, TopDeck, LowerDeck, Undersize and Wash Water connection points at the same offsets as before.

Every drawing helper in this element works the same way. DrawSymbol, DrawTop, DrawVibrator, DrawScreenDeck, DrawBody, DrawUndersizeChute and DrawSecondDeckChute each declare `Point2D pt1; Point2D pt2;` with no initialiser. They then assign `pt1.X = tl.X + 68 * d;` and similar, and pass the points to Line or Polyspline. DrawSymbol assigns fresh points with `new Point2D(...)` before using them. The others write fields straight into the bare locals. Connection-point placement does the same with a single `Point2D offset`: it fills X and Y in each `Contains` branch and assigns it to `ConnectionPoints[...].Offset`.

Setting fields on an unassigned local only compiles when the type is a struct. Point2D probably no longer behaves that way, so the compiler rejects every field write on these locals as use of an unassigned variable. The Offset assignments fail for a related reason: Offset probably now expects Point2DExtended, and Point2D has only an explicit conversion to it, not an implicit one. I still need to check both assumptions against the geometry types before relying on them. The other screen elements in the project already hit the same two errors, so the fix should match theirs. They initialise each point with `new Point2D()` and write `(Point2DExtended)(offset)` at each Offset assignment.

I will give each local an explicit `new Point2D()` and keep the field-by-field assignments. I considered rewriting each point as `new Point2D(x, y)`, but that would touch every coordinate line in the drawing code. It would also make a mistake in the 68 d and 60-unit height arithmetic more likely. DrawSymbol then creates one throwaway point per local before its own constructor call, which is harmless. For the offsets I will cast at the assignment rather than change the local to Point2DExtended. That keeps `offset` usable as a plain Point2D and matches the sibling files.

The main edge case is that one `offset` instance serves Inlet, TopDeck, LowerDeck, Undersize and Wash Water in turn. If Point2D is now a reference type, each connection point must not keep a reference to that shared object. Otherwise the last branch to run would move every earlier point too. Whether the explicit conversion makes a new Point2DExtended or wraps the same instance still needs a look. If it wraps, I need a separate `new Point2D()` per branch. Each branch sets both X and Y before assigning, so the values cannot carry over from one branch to the next. Undersize stays nested inside the LowerDeck check, as its comment says, and I am leaving that structure alone.

Beyond this file, the other screen element variants need the same two fixes. Any other element that builds points by field assignment or writes Point2D into a connection-point Offset probably does too. That is worth a project-wide search once the build errors list them. The TransformTranslate call builds its Point2D through a constructor rather than field writes, and the Style handling does not touch these types, so they stay as they are.

A test should pin down the connection-point results. With each combination of points present, Inlet, TopDeck, LowerDeck, Undersize and Wash Water should get the same position types and offsets the formulas give for a known bounding rectangle. Undersize should appear only when LowerDeck exists. Each connection point should also keep its own offset after the later branches run, which catches any aliasing. A rendering check on a default-size element should show the body, top, vibrator, deck and chute lines at their old coordinates.